Two tests in Mpr2DxfTests, TaschenOhneEckradius_SindVierLinienOhneBogen and Bohrreihe_ZaehltNachLaenge_UndFolgtDemRichtungsvektor, build their MPR input by chaining dozens of `& vbCrLf &` concatenations across long lines. The test data is hard to read, hard to check at a glance, and easy to break when a parameter line is added or removed. I want the same MPR text expressed so that each line of the program is visible as its own item. The tests must keep exactly the same input and assertions, so their meaning does not change.

Right now both tests hand Konvertieren an MPR program that is assembled inline. Each header or parameter line is a quoted literal, and consecutive lines are glued with `& vbCrLf &`. The result is a string such as "[001", "L=""100""", and so on, through "!", joined by CRLF with no trailing separator. The `\BohrVert\` and `\Tasche\` block markers and the doubled quotes for values are part of the data and must stay byte-identical. Every line shares space with repeated vbCrLf tokens, which makes it tedious to see which parameters the test sets. In the Bohrreihe test, for example, the comment's LA=64, AB=32, XR=0, YR=1 have to be cross-checked against that noise.

I am switching to String.Join(vbCrLf, {...}) with one array element per MPR line. That produces the same string: separators go between elements and none after "!". The pieces then read like the file they represent. I could write an XML literal or a multi-line string instead, but those are more awkward in VB. They would also risk platform line endings or stray indentation, and the parser may be sensitive to that. String.Join keeps the CRLF explicit. A shared helper is another option, but for two call sites String.Join is enough and keeps each test self-contained.

The main edge case is parenthesis balance: the join adds one level, so Konvertieren's call closes with an extra parenthesis before the `.Where` continuation. Nothing else in either test changes. The layer filters "Tasche_Tiefe_8" and "VBohren_Tiefe_3", the ChBo_TaschenEckig toggling, and the assertions on "20" coordinates 10, 42 and 74 all stay as they are. These tests pin the behavior themselves, so they should pass unchanged. That is the check that the refactored input is identical.